Every time a MainWindow is opened, right-clicking a tree item runs the window's right-click handling once more, and also for windows that have already been closed. Each right-click should run that handling exactly once, in the window that contains the clicked item.

Right now the MainWindow constructor calls EventManager.RegisterClassHandler for RadTreeViewItem.MouseRightButtonDownEvent, bound to the instance method MainWindow_MouseRightButtonDown. Class handlers are never removed. So each new window adds one more handler, and it keeps that window instance alive. A single right-click on any RadTreeViewItem then calls the handler on every window ever built. Each call can also overwrite that window's lastRightClickedItem, even when the click happened in a different window.

My fix is to move the registration into a static constructor, so it runs exactly once. The static handler holds no window reference. It calls GetWindow on the sender, and only if the result is a MainWindow does it forward the click to that instance's method. Items hosted outside a MainWindow are skipped through the null-conditional call. I could unregister the handler when a window closes, but the API has no removal, and per-item instance handlers would mean wiring every item by hand. One thing to confirm: GetWindow may return null for items shown in popups or context menus. A test should open two windows and check that a right-click updates only the window that owns the item, and only once.